The captcha test helper blanks only the question on the panel it just answered. A stale question left on another login panel can be answered before a new captcha arrives, so tests moving between panels can submit wrong answers. Every answer should wait for a fresh question.

Right now Answer finds the panel's CaptchaQuestion text and waits until it is non-empty. It then parses the arithmetic and blanks only that one text, so the next call waits for a new fetch. But the login, register and forgot-password panels each carry a CaptchaQuestion. A question left showing on a panel the helper did not touch counts as "already there" when a test later answers on that panel. The helper then solves an old captcha instead of the one the backend now expects. Probably a fetch replaces one shared captcha, which would make the old questions wrong.

I will blank every TMP_Text named CaptchaQuestion under LoginCanvas, including inactive ones, because the other panels are usually hidden. The lookup of the question to answer stays panel-specific through GameObject.Find, so that panel must still be active. A test should answer on one panel, switch to another, and see the second answer accepted.